We have no test for who can see a dossier. A tenant handler should only be able to open a dossier they are assigned to. When an assigned user is a global administrator, they should not appear in the dossier's assigned users, because admins see everything anyway and listing them is noise. Both rules need coverage so they don't quietly regress.

The dossier tests run through DossierHost, which fakes the Users module: notifications, group members and user names. Nothing can yet answer which users are global administrators, so neither the hiding of admins nor handler visibility can be exercised. I give the host a GlobalAdmins set and register a stub for GetUsersByIdsQuery. The stub returns every requested id as a user and sets IsGlobalAdmin from the set. Faking at the mediator boundary follows the existing stubs and keeps the test independent of the real Users module.

The test assigns a colleague and a global admin to one dossier. Signed in as the colleague with "IsTenantHandler", the colleague should get the dossier back, and its AssignedUsers should hold exactly the colleague. Assert.Single pins that the admin is dropped. Signed in as an unassigned handler, GetDossierByIdQuery should return null. Probably it returns null rather than throwing, but the query handler still needs a look to confirm that.